Opening a settings XML file whose root element the schema doesn't know (for example a `Notes` document) is not rejected. It gets no proper invalid-file message, and the file is not refused cleanly. Separately, re-importing a file the tool itself saved with Sdlc framing loses the BRG Source selection, so applying the configuration afterwards doesn't give the saved bit rate. Both cases should behave predictably: reject foreign files, and round-trip our own files without complaint.

The import path validates the document against the schema and returns early only when a validation event fires. A root element the schema doesn't declare raises no event; its `SchemaInfo.Validity` just stays NotKnown. So a foreign document slips through and the code goes on to read `CommunicationConfiguration` nodes that aren't there. I'll treat any root validity other than Valid as invalid. It gets an error box under the same `InvalidXml` caption and then a return, so nothing is applied. I prefer this to changing the validation setup because it reuses the same box and the same early exit.

The second problem is in the `DpllBaseFromRset` handling. It is guarded by `m_comboBoxDpllSrc.Items.Count > 0`, but that box always has items, so its rules always run. Those rules can clear BRG Source even under a clocking that doesn't use the DPLL. The box is only enabled when the DPLL is in play, so I'll guard on `Enabled` instead.

Tests should pin down that the foreign-root file produces exactly one new message and leaves framing at Async. They should also check that saving and re-opening an Sdlc configuration keeps "Internal Source", shows no further messages after Set Config, and yields a 9596 bit rate on the device.